The 256-colour M0 palette structure ('M', '0', the length word, first index 0, last index 255, then a 0..63 level triple per colour) is built in two places. The bitmap writer builds it one way and the picture loader builds it another way. If the format is ever fixed or changed, the copies can drift apart. There should be one authoritative definition of that layout that both paths use.

Today the bitmap save routine starts a List<byte> with the six header bytes 'M', '0', 2, 3, 0, 255. It then loops over SwatchColor, turns each int into a Color with Color.FromArgb, passes it to HueToDigitalLevels, and appends R, G, B. PictureLoader.LoadPictureOrColors builds the same bytes into a fixed 6+768 array with index assignments, and its doc comment spells out the format again. The two describe one structure but share no code.

I'll add a public static PaletteBlock on VideoGraphicsBitmap that takes a Color array and returns the 774-byte block. Both callers will use it. The save path converts SwatchColor with Array.ConvertAll and seeds its List<byte> from the result, so the compressed picture codes still follow the palette. I'll use the fixed-array form, not the list form, because it makes the size explicit. The block always covers 256 entries, so a palette with fewer than 256 colours now throws, where the old save loop would have written a short block. I should probably check that SwatchColor always has 256 entries. The loader's comment should point at the new method rather than repeat the format. A test should check that the new block matches the old bytes exactly: the header, byte 4 as zero, and the level triples at 6 + ordinal*3.